The DAX function catalogue behind the query editor does not compile. Its client files build groups and functions with constructor arguments and setter calls that the group and function classes do not accept. I want the catalogue to build, and I want each group and entry to show the right name, syntax and example.

The DAXFunctionsClient partial files create each group by passing the client, a name, a display name, a description and FunctionGroupTypeEnum.Server. PivotQueryFunctionGroup has no constructor that takes those arguments. It only has fields such as mvarPivotQueryFunctionClient and mvarType, along with inherited Name, DisplayName and Description. I am adding a constructor that stores the client in mvarPivotQueryFunctionClient and sets the three texts and the type. I am keeping the ByRef/ByVal style of the new PivotQueryFunction constructor so the two read alike. The calling code's arguments stay as they are, and so do its literals, including the trailing spaces some group names rely on.

Other changes go with this. PivotQueryFunction also gets a constructor, and the client files move from Set* calls and Caption/ToolTip/Note to Name, DisplayName, Description, Syntax, Comment and Example. A test should check that there are 8 groups and that "Date and Time Functions " is matched exactly. It should also check DATE's syntax and example, that DateFunction.QueryClient is the same object as the client, and that the tooltip shows description, then syntax, then example, in that order.